The menu needs a localized "All achievements" label. Today the text system has no entry for it, so the label can't be shown in the player's language. Add the string in all seven supported languages, so a lookup in English returns "ALL ACHIEVEMENTS".

The text table in TextConfig is filled per language from the TextConfigData arrays. Each slot index, such as _TEXT_UNLOCKED_ALL or _TEXT_LEVEL_LOCKED, maps to one array. No array exists for an all-achievements caption, only the slot index _TEXT_ATCHIEVEMENT_ALL. I'll add a _sAllAchievements array to TextConfigData with one entry per language, in the same order as the other arrays. I'll also copy it into the existing _TEXT_ATCHIEVEMENT_ALL slot alongside the others in the per-language loop. The index constant is declared elsewhere in the class. The table's second dimension probably has to grow to fit it, and that needs a check. Each entry keeps the "~height" suffix, which getString presumably strips. So the English lookup should return "ALL ACHIEVEMENTS" without the "~0.7" part.

While in this class, I'm dropping the stray [SerializeField] on the loadConfig method. The attribute means nothing on a method and only confuses readers. The test should assert that getString for the new index returns exactly "ALL ACHIEVEMENTS" in English.